The game scripts still call the old ConsoliGSSUtills ads and analytics helper when logging screens and showing ads, for example when gameplay starts from the selection screen. The project now uses a differently named utility class. Every call site needs to point at it so that ads and screen logging keep working and the project compiles.

In SelectionManager, two loading coroutines do the same steps. They wait, turn on LoadingScreen, log "GamePlay Started" and call showAd(2), then fade into gameplay. Both calls go through ConsoliGSSUtills. The helper now goes by ConsoliPELDERIXUtills, so these references need retargeting. The old name probably no longer resolves, and if it does, it goes to the wrong integration. I'll keep the logged strings, the ad slot numbers and the wait timings exactly as they are. Only the class reference changes.

A using alias or a thin forwarding class with the old name would be less churn. But that leaves two names for one thing, so I'll rename the call sites directly. The same rename has to happen in WellDone, in SettingsButton (ad, home, main menu and rate buttons, including openRateApp), and in any other script using the old class. A project-wide search for ConsoliGSSUtills should find nothing afterward. The check is that the project compiles and that starting gameplay still logs the screen and requests ad slot 2.